The element-marker placeholder writes its "StartsAt" metadata with a hard-coded string key. If any code that reads that metadata spells the key differently, the link silently breaks. The key should come from one shared definition so that writers and readers cannot drift apart.

When this processor handles an element begin, it builds a placeholder and sets its segmentation hint to Include. It then records where the element starts by calling SetMetaData with the string "StartsAt" and elementBegin.StartLocation.ToString(). That key is a bare string typed in place. Other parts of the filter probably read this metadata back, and they would need to type the same characters. A typo, or a later rename in only one place, would compile fine and just lose the location.

I'll point the call at a StartsAtMetadataKey member on FilterConstants in the Constants namespace, and add the using for it. That member still needs to exist with the value "StartsAt", so files already written keep working. I prefer a shared constant over a private field in this class because readers elsewhere can use it too. Other places that use the literal "StartsAt" still need a look, so they can switch to the constant as well. A test should check that the placeholder's metadata under that key equals the element's start location as a string.